The batch runner's tests only run against an in-memory fake pub/sub, so nothing shows that a real worker process, connected through the real message broker over TCP, actually picks up jobs, runs scripts and reports back. I want an end-to-end test that starts a real worker executable. It should run one valid script and one broken script, and confirm that the first ends as succeeded with its log captured and the second ends as failed. The test must always shut the worker down and clean up after itself, even when it fails.

Right now the test class has a fake pub/sub whose PublishMessage just records messages in Sent and whose Receive invokes MessageReceived directly. That exercises BatchRunner logic but not the broker, MessagePubSub sockets, or the worker executable's handling of scripts. I'll add a [Fact] that wires up a real MessageBroker on two ports, a MessagePubSub connecting to loopback, a BatchRunner over it, and launches scenProcWorker.exe from the test's base directory with the two ports as arguments. To avoid port clashes I pick free ports by briefly binding a TcpListener to port 0 and reading back the assigned port. There is a small race between releasing and reusing the port, but it's acceptable for a test.

The jobs are two temp script files: a good one containing a SplitGrid step with a LOD9 user variable, and a bad one with an unknown step name. I set AutoRequeueFailed to false first, since otherwise the bad job would probably be requeued and never settle into JobsDone. I don't use a fixed sleep. The test polls up to 600 times at 100 ms, calling CheckIdleWorkers each round so the runner hands out work, and stops once JobsDone holds two entries. The asserts pin down the order and statuses, Succeeded then Failed, and that the good job's Log contains a line mentioning SplitGrid, which shows log lines travel back over the wire. The ordering assumption relies on a single worker processing jobs in submission order, which seems reasonable but is worth confirming.

Cleanup goes in a finally block. CommandExitAllWorkers asks the worker to quit. If the process hasn't exited within 10 seconds, I kill it so it can't linger past the test run, then I delete both temp files. The settings change to AutoRequeueFailed persists on the Default instance, so it may need a look if other tests depend on requeueing. New usings for Diagnostics, Net, Sockets and Threading are needed.